The wall-detection box used for wall running comes out twice as large as the wallCheckSize value suggests, because the value is treated as half-extents. Once wallCheckSize means the box's full dimensions, the test player scene should keep detecting walls over the same volume it does today.

This scene builder configures the test player controller with a wallCheckSize of 0.2 by 0.5 by 0.5. IsRightWall and IsLeftWall pass wallCheckSize straight to Physics.CheckBox, which takes half-extents. So the box actually probed is 0.4 by 1 by 1. That is confusing when tuning in the inspector. The controller is changing to pass wallCheckSize * 0.5f, so the field becomes a full size.

If I left the scene value alone, the probe would shrink to half its current extents, and wall detection in this setup would quietly change. Doubling the value to 0.4, 1, 1 keeps the probe volume exactly as before. wallCheckOffset stays at (0, 1, 0), so the box sits in the same place.

Other scenes or prefabs with a serialized wallCheckSize probably need the same doubling, and that still needs a look. groundCheckSize is untouched here, and whether the ground check uses the same half-extent convention also needs checking. A test should place a wall just inside and just outside the box's lateral extent. It should assert that IsRightWall and IsLeftWall flip at the same distance as before.